The members of the chart parameters object were renamed, and the order-marker drawing code still uses the old names. It reads `Parameters.ChartTradingEnabled` for the "visible when chart trader is enabled" check, and `Parameters.MouseHeightPrice` while an order is being dragged. Until those references match the current members, this code does not build.

The code should point at the current members and behave exactly as it does now. Orders stay hidden and ignore mouse input when the chart trader is off and the visibility setting requires it. A dragged order keeps following the price under the mouse.

The order marker gates every entry point on the same visibility rule: drawing, cancel-box hover, left-button press, and the press that starts a drag. If `ShowOrders` is `Hidden`, it returns early, either returning or returning false. If `ShowOrders` is `VisibleWhenChartTraderIsEnabled` and the chart-trader flag on `Parameters` is false, it bails out the same way. Separately, the mouse-move handler checks `Pressed`. While the order is pressed, every move overwrites `_modifiedPrice` with the mouse price taken from `Parameters` and returns true. Both reads use names the parameters object no longer has, which is the whole problem. The logic is fine.

The chart-trader flag is now `ChartTraderIsEnabled`. The mouse price is now exposed as `topMargin`, so I point all four visibility checks and the drag assignment at those. Other drawing objects are moving to the renamed members at the same time. They use `topMargin` for a price, `candleSpacing` and `bottomMargin` for bar positions, and `origin` for the mouse point. The chart window now uses `НомерПоследнейСвечки` for the shown bar index. I could put forwarding properties with the old names on the parameters type instead. That would keep two names for each value, and the other call sites are moving anyway, so I keep a single set of names.

The drag mapping needs care. `topMargin` reads like a layout margin, not a price. Another drawing object also assigns it where it used to read `LastClosePrice`, and that code's comment calls it "the price row under the mouse". I want to look at the parameters type to confirm that `topMargin` really holds the price at the mouse Y. If it holds a pixel margin, dragged orders would jump to a meaningless price. The rest of this file I leave alone, and any other references to the old member names still need a search.

Tests should pin down both parts. First, with `ShowOrders` set to `VisibleWhenChartTraderIsEnabled` and the chart trader off, the marker draws nothing and its mouse handlers return false. With the chart trader on, it behaves as before. Second, pressing an order and moving the mouse sets `_modifiedPrice` to the price under the cursor on each move.